In a debug build, the settings screen's DEBUG button should open the debug menu. From that menu a tester should be able to add gold, and to unlock all levels, which also beats the dragon and reloads the scene. Today the test host gives the menu no debug menu prefab to open, so this path cannot be exercised or tested.

The host code builds the prefabs the game needs by hand. It sets up the defeated-monster card for the LogView and wires it into the menu prefabs, then makes the popup canvas, Sound and BoosterManager. Nothing sets `DebugMenuPopoverContentViewPrefab` on the menu. So when a debug build taps DEBUG, there is no view to instantiate, and its `ContentView` and `GenericTextEntryPrefab` are probably null too.

I will make a `DebugMenuPopoverContentView` prefab the same way the other prefabs here are made. It gets a "ContentView" child as its RectTransform container. Its text entry prefab holds a Text, an InputField and a Button, found by the names "EntryLabel", "EntryInputField" and "EntryButton". The test looks the input field and the button up by name, so those names have to match. Then I assign the prefab to the menu.

The test should turn on `Engine.DebugBuild` and open the debug menu. It should enter 500 in the "Add gold:" entry and check that gold rises by 500. Then it should use "Unlock all levels" and check three things: level 8 is completed, exactly one monster is defeated, and the saved gold is kept. It must also reset `DebugBuild` afterwards.